The panel that offers the pao, zhuang and la choices no longer compiles. Every button registration in it passes its flags to EffectButtonEvent.SetButtonCallBack under argument names the helper does not accept, so the build stops and these choice buttons cannot be used. The same mismatch shows up in other panels, under other wrong names. The calls need to compile again against the helper as it is now, and every button should behave as before: the same callback, the same two flag values, and the option value still stored on the dynamic pao buttons.

This panel registers a long run of buttons in its setup: the xian options under _normal and _normalFriend, the zhuang options under _banker and the la options under _labanker. Two more places register buttons at runtime. One is the loop that builds the btn_pao buttons on _normalFriend. The other is the common pao builder, which attaches CommonZupPaoClick and then stores the option value in EffectButtonEvent.Get(...).parameter. Each call passes true as the second argument under the name isForce, the click handler by position third, and false as the fourth argument under the name isSort.

C# matches a named argument against the parameter names the method declares. If the name does not exist, the call fails to compile. The other panels that are failing use isSingle/isCrossIOS and isVibrate, three sets of names for the same slots, so these names were never checked against the helper. The names those call sites are converging on are isHuXi and isPlayPressSound. I still want to read the SetButtonCallBack declaration to confirm those are its exact parameter names and that they sit in the second and fourth positions. isPlayPressSound reads as "play a sound on press". What isHuXi toggles is unclear from the name alone. For the fix that doesn't matter, because I'm keeping the values exactly: true for the second parameter and false for the fourth.

I could drop the names and pass everything by position, since the values already sit in declaration order. But the names document what a bare true and false mean, and the other panels are moving to the same named form, so the call sites should stay consistent. I could also add overloads or alias parameters in EffectButtonEvent so the old names keep working. That would widen a shared helper to accept several spellings of the same flag, and the next mismatch would hide in it. Renaming the arguments at each call is the smallest change that stays honest.

One detail matters. A positional argument after a named one is only legal when the named arguments are in their declared positions. So the handler has to stay third, and the renamed flags have to stay second and fourth; I won't reorder anything. I also leave the handlers as they are: Prog_ClickXian, Prog_ClickZhuang, Prog_ClickLa and CommonZupPaoClick. In the pao builder, the parameter is still assigned after the callback is registered, so the stored option value reaches CommonZupPaoClick as before. All eighteen setup calls and both runtime calls have to be converted, or the file still won't build.

Other files need their own fixes to get the whole build green. These are their SetButtonCallBack calls with the other wrong names, the Prog_LoadTexture2D calls, which now pass an extra trailing argument of -1, a _deskInfo.Find call that now passes a string, and a coroutine now started on Main.instance. Those happen elsewhere. In this file I only touch the button registrations. Before I finish I'll search the project for any remaining isForce, isSort, isSingle, isCrossIOS or isVibrate names passed to SetButtonCallBack.

The first check is that the project compiles. After that I'll open the panel in each mode and check three things. Every pao, zhuang and la button should still invoke its handler. The press sound behaviour should match the false flag. The dynamically built pao buttons should still send the value stored in their parameter. A small test could register a callback on a dummy object through the helper with these named arguments and assert that a simulated click reaches the handler with the parameter intact.